Several form actions misbehave in edge cases. Clearing a port's devices leaves some of their entries behind in a forwarding scheme. A gateway reply too short for the byte the code reads can throw instead of reporting "no message". The link can also be taken as lost while the result box is open. Clicking the test-point tab twice within the first three seconds starts two readers, and leaving the tab during that pause still sends a request. Saving a rule past the end of a shorter device list fails. Listing PID parameters for a device whose template is missing throws. All of these should behave sensibly.

The device-removal loop walks varList by index n and calls Remove on the current item. Removing shifts the next entry into slot n, and the loop then increments n, so adjacent matching entries are skipped. Two matching items in a row leave one behind. I step n back after each removal rather than rewriting the loop as a reverse walk, because the body goes on to update the tree nodes and I want to keep it as it is. A test should clear the devices of a port whose scheme holds two matching items and expect both the port's device list and the scheme's varList to end up empty.

In the read handler, a reply under 10 bytes counts as no reply, but the code goes on to use byte 14. Any reply of 10 to 14 bytes therefore indexes out of range. The bound has to be 15 so that byte 14 exists. The heartbeat is also probably paused for the duration of the request. The result goes to a modal MessageBox, so while the box is open nothing restarts the heartbeat, and the link can be taken as lost. I call ThreadCheckHeartInfo right after the read and before any message is shown, so every exit path, including the early "no message received" return, has the heartbeat running again.

The test-point flag logic is inverted. tabItem6_Click returns if signstartReadTestPoint is set, but the click itself clears the flag, and the reader sets it only after its 3-second sleep. A second click inside that window passes the guard and starts a second reader. A tabItem5_Click during the pause clears a flag that the reader then sets again, so the reader sends anyway. The fix is to set the flag in the click, before the thread starts, and have the reader check it after the pause and return if it was cleared. The reader should never set the flag itself, so the reassignment inside the loop goes too. Otherwise it could undo a clear that happened mid-pass. The loop's stop condition at the top of each pass stays as it is. Tests should cover two clicks in quick succession producing exactly one 0x17 request within a second of the first one, and click-then-leave producing none. The existing test comment about the reader setting the flag needs rewording.

For the PID parameter list, the "ParaAll" or "_AUTO" branch indexes _dictionary_Device[Project_name][dev_temp] directly. If the template has been removed, that throws KeyNotFoundException. I guard the foreach with ContainsKey, so the caller gets an empty list. That matches what "no parameters available" should look like to the editor.

When a rule is saved, rule, rule_para and rule_dev are assigned at index, but rule_dev_new can be shorter, for example from older data. Assigning past its end throws. The editor already reads missing entries as empty lists, so I pad rule_dev_new with empty lists up to index and then assign. That keeps the edited rule aligned with its index instead of appending it somewhere else. A test can remove an entry from rule_dev_new, save rule 1, and check both rule[1] and rule_dev_new[1]. The same test can remove the template and expect an empty parameter list.

Elsewhere, the fresh-data dictionary gets locking, and the time-message copy is bounded by the message length. Those are separate, but they fit the same theme of not throwing on short or concurrent data.